When the TreeMap legend sits at the bottom with Orientation set to Auto, the interactive pointer is drawn as if the legend were vertical. As a result it does not line up with the horizontal legend bar. Bottom-positioned auto legends should get a horizontal pointer, just like Top and Auto positions.

DrawInteractivePointer works out an effective orientation. If LegendSettings.Orientation is Auto, it treats the Top and Auto positions as horizontal and every other position as vertical. That sends Bottom to the vertical branch, so the pointer is placed as though the legend were a vertical strip beside the map. But a bottom legend runs across the map just as a top one does. Afterwards, IsPositionAutoChanged forces horizontal whenever the position was moved automatically. That override does not help an explicit Bottom position.

The fix is to add Bottom to the set of positions that resolve Auto to horizontal, and to update the comment. An explicit Orientation value is still respected, and Left and Right still resolve to vertical. I'd rather not reorder the override, which already handles the auto-moved case. Other places that resolve Auto orientation for the legend layout probably need a look, so the pointer agrees with how the bar itself is drawn. A test should pin down that Position Bottom with Orientation Auto yields a horizontal pointer, and that Left and Right stay vertical.